After a successful login, the code that fills the user session converts the Admin_ID column twice, once for AccountID and again for the stored "Admin_ID" value. The two should come from one conversion so they cannot drift apart if either is edited later.

Right now the login path builds a cMyUserSession from the first row of the query result. It sets AccountID by calling cMyString.ToInt on the Admin_ID column with a fallback of 1. A few lines further down it calls the same ToInt again on the same column into the local adminID, which is then passed to PutValue("Admin_ID", …). Both calls are identical today, so behaviour is correct. But the duplication invites a future edit, such as a different fallback or a different column, to change one and not the other. That would leave the typed property and the keyed session value disagreeing.

The simplest fix is to assign AccountID from adminID once adminID exists, and drop the earlier conversion. I prefer this to keeping two parallel conversions or reading AccountID back into the keyed value. Account and RealName stay where they are. Nothing else should be affected, since the value and the fallback of 1 are unchanged. A test should log in and check that AccountID equals the stored "Admin_ID" value and the row's actual ID.